Each time "add videos" is used in the flow UI, a new file-open dialog is created and then simply left behind. It is never disposed, so its underlying window resources stay alive until the garbage collector finalizes it. Repeated use builds this up needlessly. The dialog should be released as soon as the user is done with it, whether they confirm or cancel and whether adding a trial fails partway. Everything the user sees should stay the same: the starting folder, multi-select, the video filter, the remembered folder and the automatic selection of the first added trial.

Right now OnAddVideos creates an OpenFileDialog with plain `new` and sets CheckFileExists, Multiselect and the video filter. It uses the last used Flow media folder as InitialDirectory, but only when that string is non-empty and the directory exists. On OK it loops over FileNames and calls Experiment.AddFlowTrial for each. For the first file only, it stores the folder through SetMeasurementTypeLastUsedMediaFolder and keeps that trial, so it can make it active with SelectActiveFlowTrial. At no point is the dialog disposed. OpenFileDialog is a component that wraps native resources, so each invocation leaves an undisposed instance for the finalizer to clean up.

The fix I want is to scope the dialog's lifetime to this method with a `using` block. I prefer that to an explicit Dispose call at the end. The body can exit early, through the Cancel path or through an exception thrown by AddFlowTrial or the folder-setting call, and an explicit call at the bottom would miss those exits. A hand-written try/finally would do the same job as `using`, only more verbosely. I also considered keeping one dialog in a field and reusing it. That would change behavior: the dialog would carry over state such as the previously selected file names, and the form would then own disposing it. A short-lived dialog per call matches the current behavior exactly.

The whole existing body has to move inside the `using` scope, not just the ShowDialog call. The loop reads openFileDialog.FileNames after the dialog closes, and that read must happen before disposal. That means re-indenting the configuration, the ShowDialog check, the loop and the final selection, with no change to their logic. The order stays the same: the cursor switches to wait before the loop and back to default after it, and the first added trial is selected only when it is non-null.

Edge cases I need to keep intact: an empty or missing last-used folder still leaves InitialDirectory unset. A Cancel result still does nothing beyond disposing the dialog. If AddFlowTrial throws, the exception still propagates as before, but now the dialog is disposed on the way out. Alongside this I am also fixing the subjects context menu so that the edit-variable-values item is hidden when no subjects are selected. That change is unrelated to the dialog and needs nothing from this method.

A test should check that the dialog is disposed after both an OK and a Cancel result, and after an exception thrown while adding trials. Testing this probably needs a seam around dialog creation, since the method builds the dialog directly. It should also confirm the unchanged behavior. With several files picked, all of them are added as trials, only the first file's directory is remembered, and the first added trial becomes the active one. InitialDirectory is applied only when the stored folder exists.